Deleting a whole invoice can leave the data half changed. Today each row's cheque record is removed while the rows are still being checked. If a later row has a sold barcode, or a cheque that has had later movements, the delete stops, but the cheques of the earlier rows are already gone while the invoice and its stock stay. I want the delete to be all or nothing for cheques: nothing is removed unless every row passes both checks, and then everything is removed together.

In `_f_DEL_FACTOR` a single loop runs over `_o_grid._a_P_DataKey.Rows`. For each row it looks up the jewel code and the `radif`. For rows with `radif` "101" or "102" it deletes the cheque record right there, provided `_a_G_isChekStatusLastStatus` says the cheque has no later status. According to the existing comment, a cheque with later movements makes the method return at once. The sold check sets `forosh`, and stock release and row deletion happen only afterwards, when `forosh` is still true. So the checks and the cheque deletes are mixed together, and a refusal partway through leaves the earlier rows' cheques deleted.

I don't want to rework the loop body. I'll wrap it in a pass loop that runs at most twice and only while `forosh` holds. In pass 0, a cheque that passes the last-status test is skipped with `continue`, so that pass only checks. Any early return for a moved cheque, or `forosh` turning false, then happens before anything is deleted. Pass 1 runs only if the checks left `forosh` true, and it does the real cheque deletes. The loop body also fills `_o_ds`, so I give it a fresh `Classes.Public.Db.DataSet` between passes. Otherwise the rows would be collected twice.

The second pass repeats the per-row lookups, and probably the sold check too, which costs extra database calls. The data doesn't change between passes, so this should be harmless. Tests should cover three cases. A sold barcode in the last row must leave every cheque in place. A moved cheque in a later row must leave the earlier cheques untouched. A clean invoice must delete all cheques, its stock and its rows exactly once, with no duplicates left in `_o_ds`.